The PearlColours test checks only a pearl that is a Cloakedpearl from the start. It never covers a pearl that is first drawn as an ordinary type and then becomes a Cloakedpearl. The colour hook should give the cloaked colours in that case too, and the test should prove it.

Right now PearlColours builds a DataPearl whose AbstractDataPearl carries Plugin.Cloakedpearl from the start. It calls ApplyPalette once and checks color and highlightColor. That misses the case where ApplyPalette first runs for an ordinary pearl and the type changes afterwards. If the hook held on to state from the first call, or only acted on the first palette pass, the single-call test would still pass. So I keep a reference to the abstract pearl, create it with a "Misc" type, and call ApplyPalette once. Then I set dataPearlType to Cloakedpearl, call ApplyPalette again, and assert the same RGBA string as before.

The null and default arguments to ApplyPalette stay as they are, because the existing call already relies on them. The comment about the static hooks goes, and the static constructor still enables the plugin. The host script drops its PublishAot property and comment; I probably need to check that it still builds against the stubs.